The crop-selling path in GameLoopManager names its sweet-potato parameter "sweepotatoes", a misspelling that appears in both the public SellCrops method and the RPC_SellCrops handler. It makes the code harder to read and search. The parameter should be spelled correctly, with selling behaviour and the networked call unchanged.

SellCrops takes carrots, beets and a third count named sweepotatoes, and forwards all three through pv.RPC to RPC_SellCrops with RpcTarget.AllBuffered. On each client the handler subtracts them from carrotAmount, beetAmount and potatoAmount, asks SoldItemSpawner.instance to spawn the sold items if it exists, and then calls CompletedCheck. The misspelled name appears in both signatures and in every place the value is used. It is only a typo, but it makes searching for "sweetpotatoes" miss these spots and reads like a bug.

I'm renaming the parameter to sweetpotatoes in both methods and at each use. Parameter names are not part of the RPC wire format: the call is matched by the "RPC_SellCrops" string and the argument order, and neither changes. Callers pass arguments by position, so they need no edits, though any caller using a named argument for this parameter would need a look. I'm keeping potatoAmount as it is to keep the change narrow. A test would check that selling still lowers each amount by the right count and still spawns the sold items.